On Mono, clicking into a row of the grid can flip a checkbox cell the wrong way. A cell whose value is stored in a non-bool form (such as a string matching TrueValue) is treated as unchecked once editing starts, so the committed value can come out wrong. Checkbox cells need to keep their real state whenever they enter editing, not only on a content click.

Right now, OnCellContentClick looks up the cell with MonoValueCheckCell. If that returns a cell and EditingCellValueChanged is not yet set, it stores MonoChecked(check, check.Value) as a bool in EditingCellFormattedValue and marks the editing value as changed before base toggles it. The trouble is that a click into the row begins editing through OnCellBeginEdit before any content click happens. At that point Mono reads the cell's non-bool value, falls back to unchecked, and then toggles and commits from that wrong starting state.

I'll move the priming into a private helper and call it from both OnCellBeginEdit and OnCellContentClick, in each case before calling base. The EditingCellValueChanged guard keeps a second call from undoing a state that has already been primed or toggled, so a begin-edit followed by a content click applies the bool only once. Cells for which MonoValueCheckCell returns null are left as they are. A test should cover a string-valued checkbox cell that is stored as true: entering edit by clicking elsewhere in the row and then committing should leave it true, and a content click should turn it false.